Reading the scanner's Controllers list while controllers are still announcing themselves is not reliable. The receive callbacks add, refresh and drop entries on other threads, and the getter sorts that same list and hands out a read-only view of it. So a caller enumerating Controllers can fail with a "collection was modified" error, or see a list that is half-sorted or damaged. Callers should be able to read and loop over Controllers at any time, including while replies arrive, and get a consistent, sorted view that does not change under them.

Today the Controllers getter calls _lstControllers.Sort() and then returns _lstControllers.AsReadOnly(). That wrapper is only a view of the live list, not a copy. Meanwhile the receive callback runs on other threads. It adds new announcements, refreshes LastSeen on known ones, removes every entry for a host on message types 3 and 4, and removes entries past NETSCAN_TIMEOUT. Nothing coordinates any of this. The existing comment already admits that sorting changes the shared list while the callbacks change it too.

So there are two problems. First, Sort on one thread and Add or RemoveAt on another can corrupt the List<T> internals. Second, even without a concurrent sort, a caller running foreach over the returned view breaks as soon as a reply adds or removes an entry. The list's version check then throws. Two receive callbacks racing each other over Contains, Add and IndexOf are also unsafe.

My plan is to make _lstControllers the lock object and take it in both places. In the getter I sort under the lock and return a new List<ControllerInfo> copy wrapped with AsReadOnly. The caller then enumerates a snapshot that no later reply can touch. In the receive callback I wrap the whole block in one lock: the GUID branch with Contains/Add/IndexOf, the Netscan message branch with its host removal loop, and the timeout sweep. Each reply is then applied as a single unit. The code suggests some alternatives. One is to stop sorting in the getter and only wrap the list, but that still leaves enumeration exposed to mutation. Another is a concurrent collection, but that would lose List ordering, IndexOf and the equality-based Contains the logic relies on. A plain lock with a copy keeps the behaviour the same and is small. Using the list itself as the monitor is fine because it is private to the scanner.

There are edge cases. NewController and FireDroppedController will now be raised while the lock is held. If a handler reads Controllers on the same thread, Monitor is reentrant, so that works. But a handler that waits on another thread which itself reads Controllers could deadlock. I should probably check the subscribers for that. The Int32.Parse on an empty Type group still throws inside the lock. The lock statement releases the monitor on the way out, and the existing catch still logs it, so receiving goes on. The timeout sweep now runs under the same lock as the rest, so a reply cannot slip in between a sweep check and its RemoveAt.

Callers that held on to the old read-only view and expected it to update live would now see a frozen snapshot. I should probably look for such uses, though re-reading the property is the natural pattern. The transport changes going in alongside, which make the AYA flag per instance and serialise the transaction counter, are separate threading fixes and do not touch this list.

A test should pin down that a loop over scanner.Controllers keeps running while another thread sends a steady stream of announcements, each with a new GUID, so every reply adds an entry. It should finish without an exception, and the scanner should then be disposed. It cannot prove there is no race, but it should make the old failure show up easily.